The synchronized target collection drifts out of sync with its source. When several items are removed at once, the wrong items come out of the target, or an index error is thrown. After a Reset, the target stays empty instead of holding the source's items again. The target should always mirror the source.

In the Remove branch, the loop calls `_target.RemoveAt(removeIndex + index)` for each entry in `e.OldItems`. Each `RemoveAt` shifts the later items down, so adding `index` skips one item on every pass. The loop removes every other item from the intended range, and near the end of the list it can go past the bounds. The comment above the loop describes the same mistaken idea. The fix is to remove at `removeIndex` every time, since repeated removal at a fixed position consumes a contiguous range. Removing from the end of the range backward would also work, but it needs more index math for no benefit.

For Reset, the code only calls `_target.Clear()`, so the target ends up empty even when the source still holds items. That is the case after something like a sort or a bulk replace. The event args carry no items for a Reset, so I rebuild from `sender` cast to `IEnumerable<TSource>`. I skip the copy if the cast fails, and I map each item through `CreateTargetItem`. Tests should cover removing a multi-item range in the middle and at the end, and a Reset on a non-empty source.